The workout selection layout hardcodes card sizes in its math: 364 for the small card and 1024 for the big card. If a card's size changes, column counts and the recommended strip width drift out of sync with the cards. The layout should always follow the cards' actual dimensions.

GetCategorizedWorkoutsColumnCount divides the available width (Width minus 320, plus WorkoutsGridHorizontalSpacing) by 364 plus that spacing. GetRecommendedWorkoutsContentWidth multiplies the card count by 1024 and adds RecommendedWorkoutsSpacing between cards. Those numbers copy the literal sizes set in each card's Initialize, so any resize has to be repeated by hand in several places. I'll give WorkoutCardSmall and WorkoutCardBig public width and height constants and use them both in the cards' Initialize and in these calculations. That way a single value drives both the card size and the layout, instead of me keeping a second copy of the numbers here.

The workout-detail similar-workouts grid has the same problem and needs the same fix. Its divisor also hardcodes 48 where it should use its spacing field. The route grid's 24 should become HorizontalSpace. With the current constants the behaviour stays the same. A test should check that the column count stays at least 1 for narrow widths and rounds as before. It should also check that the recommended content width equals count × card width plus (count − 1) × spacing.